IsGoedVoorUzovi treats FRIESLAND descriptions differently from GetUzoviList. A description such as "Friesland 2" finds the FRIESLAND UZOVI list in GetUzoviList but always returns false here. The two should agree, so that such descriptions are validated against the FRIESLAND list.

Right now IsGoedVoorUzovi checks FRIESLAND with an exact, case-sensitive Omschrijving == "FRIESLAND". The doc comment says "Friesland 2" finds a list in GetUzoviList but returns false here. So a description like "Friesland 2" gets a list from GetUzoviList but fails here. The fix is to use the same rule as GetUzoviList: upper-case the description and test StartsWith("FRIESLAND"). The check then looks in FRIESLANDUzovis as before. I also need to rewrite the doc comment, since it now describes the mismatch as intended.

I still need to check two things in GetUzoviList. First, whether it uses ToUpper or an ordinal case-insensitive comparison; culture-sensitive upper-casing can differ under some cultures. Second, whether a null Omschrijving could reach this code, because it would now throw where it used to just fail the equality test.

Earlier branches such as the Agis one come first in the chain, so ordering overlaps between them and FRIESLAND still matter. Tests should pin down that "FRIESLAND", "Friesland 2" and lower-case variants return true for a UZOVI in FRIESLANDUzovis and false for one outside it.